The sprite-drawing method in the XAML render context keeps the element it places in a local variable named `d`. The name says nothing. That matters here because the variable is swapped out part way through, for a fresh shape instance or a XAML copy, and the reader has to track which one is live. We want the local renamed to something descriptive. Behaviour must stay exactly as it is: the same copying of shapes and other content, the same sizing from srcRect, the same placement on the canvas.

The method takes the Content of the XamlSprite2D. If it is a Shape, it makes a new instance of the same type through Activator.CreateInstance and copies over only StrokeThickness, Stroke and Fill. Any other element goes through CopyXaml. Either way it sets Width and Height from srcRect, sets Canvas left and top from destPoint, and adds the result to _canvas. All of this goes through one local called `d`, which holds the original content at first and then the replacement. The name hides that role. I'll rename it to `element`, since it holds a WPF element at every stage. I could instead split it into separate variables for the source and the copy, but that would change how the method is structured, and this cleanup is only about naming. The other color code being tidied alongside this gets similar treatment, locals renamed or inlined and nothing else.

Every use of `d` has to change, including the casts to Shape and the final Canvas calls, so that no stale reference is left behind. I'll leave the comments as they are, because they describe behaviour rather than the variable. The odd spots stay untouched: the `as Shape` cast with no null check, and the else branch that reads Content again instead of using the variable. Fixing them is out of scope for a rename.

No new test is needed for a pure rename. Existing coverage should still confirm three things: a Shape sprite yields a new element of the same type carrying the copied stroke and fill, other content is copied rather than re-parented, and each call adds one child sized from srcRect at destPoint.